The report template type names in WPAReportsBaseClass.WPATemplateReportType are legacy codes and prefixes, such as PORTFOLIO_ANALYSIS_ABSOLUTE_ALLOCATIONS, MCCR or AA12_REPORT_PROBABILITY_LOSS. They are hard to read and inconsistent from one report to the next. The enumeration is being given short, descriptive names. Every form that checks a report's type must use the new names, so the project still builds and every report keeps its handlers.

Here, DoOnGenerateReport looks at rpt.GetWPATemplateReportType(). For the absolute allocations type it wires OnReportDataInitializeHandler and OnReportStartHandler. For the relative allocations type it wires OnRelativeAllocationsReportDataInitializeHandler. Both comparisons use the old members PORTFOLIO_ANALYSIS_ABSOLUTE_ALLOCATIONS and PORTFOLIO_ANALYSIS_RELATIVE_ALLOCATIONS. Once the enumeration members are renamed, those names no longer exist and this file stops compiling.

The fix is a straight rename. They become PORTFOLIO_ALLOCATIONS and RELATIVE_PORTFOLIO_ALLOCATIONS, and the branch structure and handler wiring stay as they are. I could add aliases on the enum or map old names to new ones, but that would keep the confusing names around. Renaming in place makes the compiler flag every use. The real risk is pairing a branch with the wrong new member: absolute and relative must not be swapped, or a report would silently get the other's data handler. The same rename runs through the other report forms: risk budgets, expected returns, VaR and probability of loss, cash flow, and custom pages.

Probably anything that persists these values also needs a look. If templates store the enum by name, saved documents could break. A test should generate each allocations report and check that it gets the intended data-initialize handler.